The user's technical-sheet listing only reads data, yet the list of suppliers delivering to that user is fetched as if it might be edited. Fetch it read-only, consistent with the other read paths that now ask for read-only data.

Today the method first rejects callers without access by throwing UnauthorizedAccessException. It then builds the supplier ids from ListeFournisseursLivrant(u) and loads every ProduitFicheTech of those suppliers whose Chemin is not NomFicheTechniqueIndisponible. Nothing in it changes the suppliers: only their FournisseurId is kept. Other calls, such as those to ObtenirFichesTechniquesPour and the repository queries, now pass an explicit flag, probably a read-only one. So I pass true to ListeFournisseursLivrant here as well and keep the rest of the method as it is.

I still need to check what that second parameter of ListeFournisseursLivrant does. It probably means AsNoTracking, or a similar "lectureSeule" meaning. I also need to check that no caller of this method relies on the supplier entities being tracked by the context. A test should confirm that the same set of sheets is returned for a user as before, including the exclusion of unavailable sheets. It should also confirm that the unauthorized case still throws.